In the test host's scene, the settings panel can't be checked by its output. A ticked checkbox shows nothing you can read. Moving the music scrollbar doesn't change the music volume. The audio player's source has no music clip. Panel tests need to see which settings are ticked and to drive the music volume through the scrollbar as a player would.

Right now the host builds each setting checkbox with a SettingData whose tick is a bare "Tick" object, created inactive. When the tests print the scene, a ticked box looks the same as an unticked one. SettingsManager is getting updateCheckbox calls for the sepia, building-shadow and civilian-shadow toggles, so the tick's active state will now follow the setting. To make that visible in the dump, I'm putting a Text reading "ticked" on the tick object. It then prints under its checkbox only while the tick is active, and the test helper reads the ticked names from exactly that pairing.

The music scrollbar gets value 1 but nothing listens to it. In Unity the prefab would wire onValueChanged to changeMusicVol, so I add that listener here. The AudioSource on the AudioPlayer object has no clip, so I give it a clip named "Music". That way there is something for the volume to act on, with the twelve sound clips playing over it. A test should pin three things. Toggling each setting flips its "ticked" line. The default settings restore the ticks. Scrollbar changes reach the music volume.